Some ids in the language sheet belong to more than one row. The second row is reachable only through a property named with an extra "01" suffix, so looking a text up by its id returns the first row instead. Every row should be found by its own id.

Right now the data test walks every parameterless Lang property of SheetLang and accepts three property names: the row's id, the id with a leading underscore for keywords such as new, or the id with "01" appended. That last form exists because some ids appear on two rows. The generated property can tell them apart, but any lookup by id string cannot, and it silently returns the first row. I could keep tolerating the suffix, but that leaves the id lookup ambiguous, so I want the sheet to have unique ids instead.

The duplicated ids in the data need new, distinct ids. Code that used the "01" properties probably needs updating to the new names, and I still need to check those callers. The test keeps the total of 1059 rows and the underscore exception for keywords. It drops the "01" form and adds a check that looking up the row's id on the sheet returns that same instance. That check catches any id that is still duplicated.